The shared editor enums no longer fit the code that uses them. The script-keyword attributes still point at the old Dell attributes namespace, while the rest of the editors now use Torritix.Common.Attributes. The editors also name the same actions in several ways, such as Modify for Alter, Copy for Create Like and Delete for Drop, and some of them need a "not set" state or actions like view or rebuild. A few other enums lack names their callers expect. The editors should build against these enums without changing how any existing value scripts.

Today every scripted enum member in this file carries Dell.Common.Attributes.ScriptStringAttribute. That attribute gives the keyword a value turns into: "<" for FallsBelow, "ASC" for Ascending, "CREATE" for both Create and CreateLike. The helper class now imports Torritix.Common.Attributes, so I am moving every attribute reference to that namespace. The keyword strings stay exactly as they are. Whatever reads these attributes through reflection will probably need to look up the Torritix type, and I still need to confirm that.

The larger gap is in EnumActionType. It has only Alter, Create, CreateLike and Drop, but the editors speak of the same actions under many names. RuleEditForm passes EnumActionType.Modify when the form's action is Alter. AlertInfo records rows as Alter, Create or CreateLike. Other forms probably use Edit, New, Copy, Clone, Delete and similar names. I could rewrite every caller to use the four canonical names, or add a mapping function. Aliases are cheaper and keep the value set unchanged. Modify equals Alter, Copy equals CreateLike, so every comparison and switch keeps working and the scripted keyword is the same. I will extend the summary comment so readers know these names are aliases and not distinct actions.

Some actions really are new. A form that has not been given an action needs NotSet at -1, with Unknown as an alias. DefaultAction, View, DropCreate, Rebuild, EditOrAdd and NewScript get their own numbers from 100 to 105, well clear of the implicit 0 to 3. They carry only a GlobalizedName, not a script string, so anything that scripts an action has to cope with a value that has no keyword. I still need to check whether the lookup returns null or throws there.

Aliases have a catch I need to check. For a value shared by several names, Enum.ToString and Enum.GetName may return any one of them. If the globalized-name or script-string lookup resolves the field by name, it could land on Edit, which has no attributes, instead of Alter. Enum.GetValues also returns each shared value once per name, so any combo box filled from it would show duplicates. The same applies to the smaller aliases I am adding. Database equals Full in the backup type enum, Folder equals FoldersOnly, Sensitive equals Match, and none equals Default in EnumColumnsSortingDirection. I have to look at how the attribute readers locate fields before I am sure this is harmless.

The remaining additions are plain members. The parameter-direction flags enum gets UserData = 64, next to Output = 32 and Clr = 32768. I must confirm that 64 is not already used by another member, since overlapping flags would corrupt masks. The enum after the backup device enum, whose last member is Tape, gets an "Undefined" member at -1. Its identifier is spelled Undefingd; the name is unclear, but callers probably reference it that way, so I keep it. The file-browse enum gains HDD, with the display name "Files", after JobStepOutputFile, so it takes the next implicit value and existing numbers do not shift.

Tests should pin down several things. Every existing member keeps its numeric value and script string. Each alias compares equal to its target: Modify to Alter, Copy to CreateLike, Delete to Drop, Unknown to NotSet. Scripting Alter still yields ALTER, and Create and CreateLike both still yield CREATE. The globalized name of Alter is still "Alter" when the value is reached through an alias. UserData does not overlap any other flag. Any UI list built from these enums shows no duplicate entries.